In the high-low series, two neighbouring points that land on the same X coordinate give a zero width in the interpolation used to find the low and high coordinates at a screen X. This produces NaN or infinite values. Also, when every point lies left of the requested X range, or the series is empty, GetMinMaxFromXRange still starts scanning from the first point. It should report that nothing lies in the range.

The coordinate lookup takes the two points around coordX, maps their X, low and high values through the axes, and linearly interpolates using the X difference as the divisor. It does this in two places. When both neighbours map to the same canvas X, that divisor is zero and coordLow and coordHigh come out as NaN or infinity. I guard each branch: when the difference is zero, I return the left point's low and high coordinates. That is the natural value because there is nothing to interpolate between. I prefer this to nudging the divisor with an epsilon, which would still give arbitrary slopes.

In GetMinMaxFromXRange, a negative result from SeekVisibleRangeStartPointIndex means an empty series or all points left of xRangeMin. The code clamps it to 0 and scans anyway. Instead I return false at once, with the usual sentinels: yMin set to double.MaxValue and yMax to double.MinValue. The sibling chart libraries need the same two fixes. Tests should pin down finite output for duplicate-X neighbours, and a false return with sentinels for an empty series and for a range entirely to the right of the data.